Two bugs affect many entity classes, including the alert group recipient. First, the lazily created shared repository can be seen by another thread before it finishes initializing. Second, the merge/compare check throws a NullReferenceException when a recorded original persistence value is null. Both need fixing so concurrent first access is reliable and entities with null originals compare correctly instead of crashing.

Right now the repository getter uses double-checked locking. Inside the lock it assigns the new AlertGroupRecipientRepository to the shared field and only then calls Initialize(). A second thread passing the outer null check without taking the lock can pick up that non-null but still uninitialized instance. I'll build and initialize the repository in a local variable and publish it to the field only after Initialize() returns. That keeps the existing locking shape instead of redesigning it with Lazy<T> or similar. The same pattern recurs across many entity classes, so each one needs the identical fix.

In the comparison method, cases like SendToMe, SendToMyCompanies and SendToMyGroups call .Equals on whatever GetPersistenceValue returns, so a null original throws. Switching to the static object.Equals makes null-vs-null equal and null-vs-value unequal, and it behaves the same when both sides are non-null. Tests should cover null originals on both sides, and ideally concurrent first access returning an initialized repository.